The award timer's start time is computed by hand from the local clock in two places in SkyGameDataManager and SkyGameData. The countdown is read through the shared Utility timestamp helper. I want the start time taken from that same helper, so both ends of the award timer use one time basis that cannot drift apart.

Right now SetAwardTime and the SkyGameData constructor each compute awardStartTime by subtracting the 1970 epoch from DateTime.Now and taking TotalSeconds. The constructor also subtracts SkyGlobal.AwardTime, so a fresh profile's reward is ready at once. Utility.GetTimeStamp already yields time since 1970 on the local clock, with a flag for seconds or milliseconds, and its summary says SkyGameDataManager keeps its award start on it. If the start is computed inline while the countdown goes through the helper, a later change to the helper (UTC, a different epoch, rounding) would silently shift the elapsed time. I'll route both sites through GetTimeStamp(true), since awardStartTime and AwardTime are in seconds. Passing false would mix units.

I'll keep the AwardTime offset in the constructor. SetAwardTime still leaves saving to the next SaveData call. I also need to update the helper's doc comment so it names the award timer's start and countdown. A test should check that a new SkyGameData's awardStartTime is about GetTimeStamp(true) minus AwardTime. It should also check that SetAwardTime stores a value in seconds close to GetTimeStamp(true).